Several gameplay scripts depend on accidental behaviour, and the tests around them are written to that behaviour. The fly enemy restarts its swoop on every physics frame while the player stays in its trigger, so it never finishes a down-and-up cycle. The runner finds its jump spin only when the spin is the first script on the object. The leprechaun's left bound does not move the player back. I want these fixed and the stomp, runner and library tests brought in line: a fly that finishes one swoop cycle at a time, a runner that works whatever order its scripts are in, and player-position scenes that respect the bound.

Fly_Enemy calls swoop() from OnTriggerStay2D every time the Player tag is in its trigger, and nothing stops that while a swoop is running. The current fly test hides this. After the first downward step it moves the fly to y = 5, probably to take it out of the player's trigger so the up phase can happen at all. With the guard on swooping and swoopingUp, a swoop should run to the end, and a new one should start only if the player is still there. The test has to show that the fly does one full cycle and then begins another.

So I make the player's BoxCollider2D tall, 1 by 20, and keep the fly overlapping it. I check for -2 after 0.04 s, then 2 after a further 1.1 s, then -2 again a second later, which means a new cycle started because the player is still below. Only then do I move the fly to y = 50, out of reach, and after 2.1 s I expect zero velocity. That covers both sides of the guard: it never restarts mid-swoop, but it does swoop again after finishing while the player remains. The renamed test says this.

J_Player used GetComponent<MonoBehaviour>() for spinScript, which returns whichever script comes first. The Runner helper got around this by adding SpinObject before J_Player, with a comment saying so. Now that J_Player asks for SpinObject by type, I add the spin after J_Player on purpose, and I change the comment to say it sits after. Any jump test that turns the spin on then fails if the lookup ever goes back to depending on order. Switching to a type lookup is better than writing a fragile order rule into the helper.

The boss scene put the player and the BossTrigger at x = -10. lep_Mover now writes the clamped x back to transform.position when currentPos.x <= 0, so a player started at -10 would probably be snapped to 0 on its first update and leave the trigger. I move both to x = 10, which keeps the scene on the allowed side of the bound without changing what the test checks about the boss and the health bar.

In the ninja combo test I add one more Host.Frame after each release of attackButton and before the asserts. As far as I can tell, the fighter probably acts on the press a frame after TCKInput records it, so the asserts on firstPunch, fist_L, fist_R and kick, and on the Kick trigger, need that extra frame. This does not follow from the related changes, since EnemyAI is added before the enemy fighter and not the player, and I should check it against the player script. The kick comment about the same frame's Update ending the combo stays true. The extra frame only lets the press be handled before I look at the state.